After the headless run finishes, the program prints only the frame count, the game time and the script error count. We need to see how the game state ended up: how many tapes were played, how many tape objects are still in the scene, and which item sits in each loot spot. That way a scripted input run can be checked against expected results.

Right now Program builds the scene by calling GameScene.Build() and throws away what it returns. It then runs the frame loop, sleeping only when a pass finishes ahead of schedule, to keep a 1/60 s pace against the stopwatch. At the end it prints only frames, time and EngineHost.Errors.Count, and returns 0 or 1 depending on the error count. To report game state I need the scene handle, so I'll keep the result of Build() in a local. That gives me scene.Loot and scene.Data without having to look them up again through the hierarchy.

For the loot I'll walk the children of scene.Loot.transform and take the name of each spot's first child, or "empty" when the spot has no children. The tape count comes from scene.Data.GetNumberCassettes(). Tapes still in the scene come from FindObjectsOfType<PlayAudioTape>(), which probably counts only active objects. I'm adding one line just before the existing summary and leaving the exit code alone. A test should pin down the exact output format for a known key script.